Alignment editing code is cluttered with explicit Distance casts wrapped around arithmetic that already produces the right value, such as building coordinates from northing/easting offsets and passing the start-point distance. The casts add noise and hide the geometry. The code should read plainly, with results exactly as they are today.

In this file, the new IP coordinate is built by taking the previous vertex, adding length times cos and sin of the incoming direction plus the intersection angle, and wrapping each component in a Distance cast before handing it to the Coordinate constructor. When the first IP is re-pointed, the horizontal distance from the base point to the first IP is also cast to Distance before it goes to AddStartPoint. Elsewhere in the project, double expressions are now assigned straight to Distance variables, so Distance probably converts implicitly from double. If so, these casts are pure wrapping and can go. The Coordinate constructor and AddStartPoint parameters still need a quick look to confirm that dropping the cast picks the same overload and does not round or truncate.

I'm only removing casts, not changing any math. The direction handling, the prev == 0 branch and the DB delete followed by Rebuild stay as they are. Some Distance casts remain in other files and are left for now. A test should check that inserting an IP by angle and length gives the same N/E coordinates as before, including when prev is 0. It should also check that deleting the first IP leaves the start point with the same direction angle and distance.